The 3D vector type is named `Vector32`, which reads like a 32-bit float vector even though its components are compared as doubles. Give it a name that says it is a double-precision 3D vector and use that name everywhere the old one appears. Behaviour must not change.

In this file `AxisRotation` stores an origin and an axis as `Vector32` and takes both in its constructor. `HasNegativeComponent` compares X, Y and Z with `0d`, so the components are doubles and the current name misleads readers. I am giving the type a clearer name, `Vector3D`. I am not using plain `Vector3`, because that name is already taken by a different type used by the tessellator in `PointIndexer`, where `default(Vector3)` is passed in. Reusing it would invite mix-ups or name clashes.

This is a pure rename, so the constructor checks stay exactly as they are: the `IsNonFinite` calls, the comparison with `Zero()`, and the exception messages. Every file that uses the type has to change together, or the build breaks. That covers `ExportPackage` fields, `BoundaryClipper`, `ModelExporter` signatures including the `Func<...>` delegate type, `PointIndexer` overloads and `ClippingPlaneSolver`. `ExportPackage` passes `Zero()` to `SetAttributeValue`, so the serialized XML text probably depends on the type's string form. That output still needs a look to confirm it is unchanged. A test should pin down that `AxisRotation` accepts and rejects the same inputs as before, and that the exported attribute values are byte-identical.